The test helper that creates a customer and opens „Adressen (verwalten)“ gives up waiting for the new customer to appear in the list too early. The list loads in the background after the window opens, and on a slow machine that takes more than 30 seconds. Tests then fail spuriously. The wait should tolerate such machines.

Right now KundeInAdressen builds a company name from the prefix plus eight random hex characters and " GmbH", then opens the menu entry „Adressen (verwalten)“. It polls programm.Lauf.ImFenster on "PersonVerwaltung" with Gelistet every 200 ms until it gets a non-null result or 30 seconds pass, and then asserts the result is not null. Because the PersonVerwaltung list fills in the background after opening, a slow machine can take longer than 30 seconds. The assertion then fails even though nothing is actually wrong. The window is never checked again.

I'll keep the same polling loop and interval and just raise the deadline to three minutes. The loop already exits as soon as the firm is listed, so fast machines lose nothing, and only a real failure waits the full time. Making the list load synchronously or adding a readiness signal in the application would be heavier and is outside a test fix. I'll also extend the summary comment to say why the wait is long, so nobody shortens it again. Tests that call this helper keep the same behaviour except for the longer timeout.